The scenes the host builds get in the way of the tests that drive the running app. The background music tracks are so long that a test would need minutes of simulated time to see one track give way to the next. The rate panel's name differs only in case from the "Rate my app" object. Names should be unambiguous and tracks short.

The scene setup gives the Background_Music component three AudioClips of 95, 120 and 80 seconds. The shared test app advances the engine in short stretches: a few seconds at start-up, and at most ten seconds while waiting for a tile. At those lengths a test would have to step through a long run of frames before any track change happened. I'll shorten the clips to 20, 30 and 25 seconds. Music switching can then be checked in reasonable time, and the three tracks still have different lengths, so a test can tell which one is playing.

The rate panel is made with animated("rate my app", …). The object that carries RateMyApp is made as "Rate my app". A lookup by name that ignores case, or a plain misreading, could hit the wrong one. So I'll rename the panel to "rate panel". RateMyApp holds the panel by direct reference through ratemyapp, so that link is unaffected. Anything else that finds the panel by its old name still needs a look. A test should pin down that finding "Rate my app" yields the RateMyApp component, and that its panel starts inactive.